When no status colour has been chosen yet, the stored colour value is blank, and opening the general settings form fails partway. The form should load normally and leave the colour label unchanged, so the fields after it still get filled in.

Right now the load code puts the stored colour string into LblColorStatChiffre and then always parses it as three 3-digit components with Substring(0,3), (3,3) and (6,3), passing them to Color.FromArgb. A blank string makes Substring throw. The outer catch takes the exception and aborts the rest of the load, so CbBlocageCommandesSites, CbBlocageCommandesSitesJour and everything after them are never set. The code's own comment calls out this failure.

The fix is to skip the parse when the string is null, empty or only whitespace, and leave LblColorStat's BackColor at whatever it was. I'm not adding a catch around this one statement, because a string that is non-blank but malformed should still fail as it does now. Only the blank "no colour chosen yet" case is in scope. A test should load blank settings and check that the fields after the colour, such as the blocage combos, are filled.